Our report filter forms do not agree on which date format and language they use. Each one reads its own settings holder, and this one uses A.APPFN's local date format constant and its current-culture constant. The result is that date pickers, report period headers and localized captions can differ from one form to another, depending on which holder a form happens to read. I want every form, this one included, to take its date format and its caption language from the same single application-wide setting. That way one configuration change applies to every report consistently.

Right now this form gets its date settings from A.APPFN.const_gstrC_FORMAT_DATE_LOCAL. It uses that value as the EditMask on dtpFromDate and dtpToDate, and again to format the dates in the report header text strTemp. That covers both the "begin to end" range case and the single "now" case. When it loads captions, it builds the culture for the ResourceManager lookups from A.APPFN.const_gstrC_CURRENT_CULTURE. The sibling forms each read their own holder: GlobalVariable, DateTimeInfo, CommConstant and GlobVar. So there is no single source of truth, and the forms can drift apart. As part of the same change, those forms are moving to GlobalVariableInfo.DateFormat and GlobalVariableInfo.Language.

Here I replace the five date-format references with GlobalVariableInfo.DateFormat and the culture constant with GlobalVariableInfo.Language. I could instead wrap the A.APPFN constants or point them at the shared values. That would leave several names meaning the same thing, which is exactly the spread we are getting rid of. The logic stays as it is. The pickers still start at today's midnight, and the header still joins the two dates with the localized word held in mstrInvoiceQty, or uses mstrProduct plus today's date. The resource base name "A2.Language.Language" stays too.

Edge cases: GlobalVariableInfo.Language has to be a culture name that CreateSpecificCulture accepts. Also, GlobalVariableInfo.DateFormat has to work both as a DevExpress EditMask and as a DateTime.ToString format. I should check how GlobalVariableInfo gets its values and whether they are set before these forms load. I also need to check whether anything else still reads the A.APPFN constants. A test should set GlobalVariableInfo.DateFormat and Language to non-default values and then assert three things: the picker masks match, the header strings for both the range and the "now" case use that format, and captions resolve in that culture.